The deprecated customer sales order listing is broken. Asking for all orders, or giving only one end of a date range, fails at the database because the open end falls outside what a SQL Server datetime can hold. The document-date and edit-date routes do not filter, because their values never reach the query. The query also refers to an edit-date column the sales order header does not have. Even when rows come back, clients find no orders under `SalesOrders`. The listing should return each order with its lines, filter correctly by either date range, and support resuming after `Key`.

Today `Get(CustomerSalesOrders)` reads four nullable `DateTime` properties (`FromDocumentDate`, `ToDocumentDate`, `FromEditDate`, `ToEditDate`). When one is missing it substitutes `DateTime.MinValue` or `DateTime.MaxValue`. The request DTO also carries lowercase string properties (`fromDocumentDate`, `toDocumentDate`, `fromEditDate`, `toEditDate`), and those are probably what the date routes bind to. The query ignores them, so a route such as DocumentDate/{from}/{to} passes nothing through. Having two sets of properties that differ only in case is a likely source of binding confusion as well. The `DateTime.MinValue` fallback is a real failure: SQL Server's datetime cannot go below 1753. The plain unfiltered listing therefore breaks as soon as the parameter is sent. The filter also compares `o.EditorDate`, which is not the header's edit-date column; the column is `EditDate`. The response is built into `Contents`, while clients and the test read `SalesOrders`.

I will drop the `DateTime?` properties from the DTO and parse the lowercase strings with `Convert.ToDateTime`. A null string leaves that side open, using `SqlDateTime.MinValue.Value` and `SqlDateTime.MaxValue.Value`. I prefer those bounds over adding conditional predicates, because the expression stays a single inclusive range that OrmLite can translate, and the `Days` arithmetic keeps working on real dates. I will remove `EditorDate` from `AcCusSalesOrderM` so the stale property cannot be used again, and switch the filter to `EditDate`. I will also fill `SalesOrders` and drop `Contents` from the response type, so there is one unambiguous field.

On edge cases: the upper bounds are inclusive. A date-only `to` value parses to midnight, so an edit timestamp later that day falls outside the range unless the caller passes the following day. The test therefore asks for today through tomorrow on the edit-date route. `Days` is now computed from the SqlDateTime bounds when no range is given. With an empty `Key`, every order with a non-empty SortKey is returned; otherwise only keys strictly greater than `Key` come back.

The test should post two orders and check four things. The unfiltered listing must return both under `SalesOrders`, with the second order's detail lines, and `Key` must equal the highest SortKey. Passing the first order's SortKey as `Key` must return only the second order. A document-date range of today must include both orders, while yesterday-to-yesterday must exclude them. The edit-date route from today to tomorrow must include both.